Stopping the receive thread of SocketClient relies on Thread.Abort, and this runtime does not support it, so closing a client can fail instead of ending the receive loop cleanly. Separately, a length prefix that arrives split across several TCP reads is misread and corrupts framing. Closing should end the receiver quietly, and frames sent in small pieces should reach the receiver whole, for both length types and byte orders.

Right now stopReceviceThread calls mReceivceThread.Abort() and counts on the receive thread catching ThreadAbortException. On this runtime Abort is unsupported, so that mechanism is gone. The receive loop also checks mReceivceThread.IsAlive as its keep-going condition, which is always true from inside the thread and so never stops anything. Instead I stop calling Abort and have the loop continue only while mReceivceThread == Thread.CurrentThread. Once the stopper replaces or clears the field and closes the socket, the blocked Receive throws, and the catch treats that as a quiet exit when the field no longer points to this thread. ThreadAbortException stays in the filter in case some runtime still raises it. The closing log line now reads Thread.CurrentThread, since the field may have changed. I still need to check that the rest of the stop path really closes mSocket and changes mReceivceThread. If it does not, the thread will not notice it should exit.

The length read has the same flaw the payload read probably avoids. A single mSocket.Receive(lenArray) can return fewer bytes than the prefix needs. I loop until lenArray is full, and I throw IOException when Receive returns 0 or less, so a peer closing mid-prefix is reported rather than spun on. A test should send prefix and payload in one-byte and larger pieces for TYPE_INT16 and TYPE_INT32, with Reverse on and off, then check both frames arrive intact and Close yields "disconnected".